The geometry classes, including the complex-point classes in BelviRen.GsaGeometry.Points_Complex, still mark their serializable properties with the Param attribute from the old SybeTraUiAttributes namespace. The project now wants these properties to use the Param attribute from its own BelviRen namespace, so the geometry code stops relying on the older attribute library for this metadata. Each property's display name, parameter type, flag and category must stay exactly as they are today. The property editors and serialization read this metadata, so they must behave the same after the switch.

In this class, the "Serializable Properties" region holds twelve string properties, and each one carries a fully qualified SybeTraUiAttributes.Param attribute. They are IncludeLinks, LinkCodes, LinkId, FlipSlope2, Radius, Point2Id, Point2Codes, NumSegs, and four postback variable names: PIOffsetVariableName, PIElevationVariableName, ArcCenterOffsetVariableName and ArcCenterElevationVariableName. Each attribute takes a display name, a ParamAttribute.ParamTypeEnum value, sometimes a boolean, and a Category such as "Logical Properties", "Codes", "_Identity", "Geometry" or "Postback Result Targets".

The need is to have this metadata come from the BelviRen-side Param attribute instead of the SybeTraUiAttributes one. The same move is happening in the sibling classes in Points_Complex and Logical. In some of those files the helper import also changes, from a plain namespace using of GsaGeometryHelper to a using static of BelviRen.GsaGeometry.GsaGeometryHelper. So this class is one part of a wider consolidation, and it should follow the same form as the others.

I will keep the attribute fully qualified and write it as BelviRen.Param. I will not drop the qualifier and rely on a using directive. Some files in this group still import SybeTraUiAttributes, and while both attribute sources are in scope, an unqualified Param could bind to the wrong one or become ambiguous. The explicit prefix makes the binding obvious, and it matches how the old code named its source. One thing still needs a look: from inside BelviRen.GsaGeometry.Points_Complex, the name BelviRen must resolve to the root namespace and not to some nested type or namespace with the same name. I also need to confirm that ParamAttribute.ParamTypeEnum, which stays as it is, resolves to the enum the BelviRen attribute's constructor expects.

The arguments have to carry over exactly. The boolean is set to true only for the identity fields LinkId and Point2Id. It is set to false for LinkCodes, Radius, Point2Codes and NumSegs, and it is left out for IncludeLinks, FlipSlope2 and the four variable-name properties. Where it is left out, the new attribute's default for that parameter decides the value. I need to check that this default matches the old one, or those properties will quietly change behaviour. Category strings, including the leading underscore in "_Identity", and display names such as "Tangent Point 2 Id" must not change either, because grouping and probably some lookups depend on them.

Beyond this file, every other class that uses the old qualifier needs the same change so the property grid and serializer see one consistent attribute type. Any code that reflects on the attribute type probably needs checking too. If such code looks for the SybeTraUiAttributes type, it would stop finding these properties after the switch.

A test should reflect over this class and assert that each of the twelve properties carries the BelviRen Param attribute. It should check that the display name, parameter type, flag and category equal the current values, and that the flag is correct for the properties where it is omitted. A round-trip test should also serialize and deserialize an instance and load it into the property editor. That confirms the properties still appear under the same categories and that values like Radius, NumSegs and the postback variable names survive unchanged.